The course grid page's code-behind is hard to read. The service field has a misspelled name, the paging handler copies the computed page number into a throwaway local for no reason, and the comment on the unused index field hedges about "the shown code". I want this page cleaned up so it reads cleanly, with paging and loading behaving exactly as they do now.

The page keeps a CourserService in a field spelled courseServcie. Both Page_Load and BindSource assign it and then call FindAllList or FindList(pageIndex, pageSize) on it. Renaming the field to courseService is purely cosmetic. It is private, so only the references in this class need to follow, and I'll leave the CourserService type name alone because it is used elsewhere. In gridViewCourse_PageIndexChanging, the handler stores e.NewPageIndex + 1 in a local called index and then passes that to BindSource. Passing the expression directly is clearer and keeps the same +1 offset, so the value FindList receives is unchanged. The summary on currentIndex should just say the field is never read. I'm keeping the field rather than deleting it to keep this pass to renames and small inlines.

The same small inline applies in the sorting handler in the other page, where the element local only repeats e.SortExpression. Nothing here changes behaviour, so a test only needs to confirm that the first load and a page change still bind the same rows as before.